When I drag a unit out of the unit tree, the floating label that follows the mouse is placed up and to the left of the cursor, so it sits over the pointer and hides what I'm aiming at. It should trail below and to the right of the cursor, out of the way.

In MainForm3, when a drag starts from UnitTree, dragLabel gets the selected node's text. It is then positioned by taking System.Windows.Forms.Cursor.Position, subtracting 10 on each axis, and subtracting the form's absolute location from GetAbsoluteLocation(this). That 10-pixel shift goes up and left, which puts the label on top of the pointer's hotspot. It likely also sits over whatever control is under the cursor, so the user can't see the drop target.

The fix is to flip the sign of the 10 on both Top and Left so the label sits 10 pixels below and to the right. That matches the usual tooltip-style placement and keeps the conversion to form-relative coordinates through offset. OnDragTimerTick probably repositions the label while the drag goes on. It still needs a check that it uses the same offset, otherwise the label jumps after the first tick. A test should confirm the label starts at cursor plus 10 minus offset on each axis.